The notification property identifiers that the web update service reads from each notice now use a different naming scheme. The wrapper that exposes a notice's ID, title, description, severity, download path, command line and other details still refers to them by their old names, so it no longer lines up with the property set it reads from. Bring the wrapper in line with the current identifiers. Every public property, the update and download events, and the download-complete check must keep behaving exactly as before, so that callers of the service notice no difference.

The wrapper around `thisNotice` is thin. Each read-only property such as `ID`, `UpdateName`, `Description`, `DownloadSize`, `Market`, `StartDate` and `TargetProductName` calls `GetProperty` with one `NotificationProperty` member. `CommandLineArgs` reads and writes through `GetProperty` and `SetProperty`. The event raisers for `OnUpdateBegin`, `OnDownloadBegin`, `OnUpdateComplete`, `OnDownloadComplete` and `OnDownloadProgressChanged` all build their args from the notice's update ID. `IsDownloadComplete` reads the destination path and the download size. Every one of these names a `NotificationProperty` member that now carries a different identifier, so this file has to follow the new names.

Most of the mapping is one to one. The update ID becomes the plain ID, the title stays the title, the download size stays the download size, and the start date, product name and product version keep their meaning. A few need more care. The short description maps to the generic description. The target product type behind `Market` maps to a category key. The privileged-execution flag becomes the elevation-required key. The download destination path becomes the local filename key. I'm fairly confident these are the same underlying values, but the `Market` to category pairing is the least obvious, so I want to confirm it where the enumeration is defined.

There are two other ways to do this. One is to keep the old member names as aliases next to the new ones. The other is to add a small translation table in this class. Both leave two vocabularies for the same keys and hide which one is current. Since the class only forwards keys, changing the call sites directly is clearer and keeps one name per property. The public property names stay as they are: `ID`, `Market`, `UpdateName`, `IsCritical` and the rest. Callers depend on those names, and the goal is no visible difference.

The logic around the lookups must not move. `IsCritical` is still true only when the severity value equals `SDK_SEVERITY_CRITICAL` exactly. `IsElevationRequired` still negates a comparison with `SDK_FALSE`, so an empty or missing value still counts as requiring elevation. `IsDownloadComplete` still hands back `filePath` even when it returns false. It still skips sizing when the download size string is empty, and it still parses the size with the English (US) convention. `IsUpdate` and `IsMessage` call methods on the notice rather than property keys, so they are untouched.

Other places probably use `NotificationProperty` the same way. Any leftover reference to an old member name elsewhere in the project would fail to build or point at the wrong key, so I'll search for the old names across the solution. I also want to check that nothing stores these identifiers as strings, for example in settings or logs, where a rename would go wrong without any error.

Tests should fill a notice with a distinct value under each new key. They should then assert that every public property returns its own value, which catches any swapped pairing such as `Market` against category or `Description` against the description key. They should check that setting `CommandLineArgs` and reading it back round-trips through the command-line key. They should check that each event's args carry the value stored under the ID key. For `IsElevationRequired`, they should cover "0", "1" and empty. For `IsCritical`, they should cover "C" and a near miss. For `IsDownloadComplete`, they should cover a missing file, and an existing file with an empty size.